This view model still refers to old names for "no device" and "not connected" that the shared GaltaLio domain enums no longer use, so it is out of step with the rest of the code. It should use the current names and keep the same detection and reset behaviour.

Right now IsDeviceDetected compares Type against DeviceType.NotRecognized. The reset path clears _support, sets ServerStatus to ServerStatusType.NotConnected and builds a fresh ChannelsState. The device service and the other view models are moving to one "no device" value, DeviceType.None, where they used NotRecognized, Undefined and Blank before. The server status uses Disconnected. So this file has to follow, or it stops matching the enums. It is a rename, not a behaviour change. The only question is whether None is also the enum's default value. The doc comment says IsDeviceDetected is false while Type holds its default, so that still needs a look.

Because several old values now collapse into None, any "unknown" result from the lookup should read as not detected. That is the intent, since the lookup now returns None for missing fields, failed matches and exceptions. Any remaining uses of the old names in the project also need updating. A test should show three things. IsDeviceDetected is false for a default or None Type and true for a recognized type such as ActiveGuard. After a reset, ServerStatus equals Disconnected.